In the SecuGen fingerprint setup code, the value returned by GetMaxTemplateSize sits in a local called `temp`. That name gives no hint that it sizes the three template buffers. Please give it a descriptive name so a reader can see at a glance what the buffers are sized from. Behaviour must not change.

After setting the template format, the code declares `Int32 temp = 0` and passes it by ref to `m_FPM.GetMaxTemplateSize`. It then allocates `m_RegMin1`, `m_RegMin2` and `m_VrfMin` with that length. The comment above already explains that the buffers depend on the format just set, but the variable name `temp` hides that it is the maximum template size. Renaming it to `maxTemplateSize` makes the link between the query and the allocations plain.

This is a local rename only. Its scope ends within this block, so nothing else in the file or project should refer to it. The initial value, the ref call, the assignment to `error`, and the order relative to SetTemplateFormat all stay as they are. I am not touching the unchecked `error` here, because that would be a behaviour change. No new test is needed. Existing behaviour, buffers sized from the SDK's reported maximum, should still hold, and a build is enough to check it.